The viewer's view models and helpers carry unclear leftover names. There is a factory called `Create2` with a `checkflag` parameter, flags named `flag1`/`flag2`, snake_case locals, and a stopwatch that is started and stopped but never read. These should become descriptive, consistent names, and the dead timing code should go, so the code is easier to read and maintain.

In this view model, the file-loading routine starts a `System.Diagnostics.Stopwatch` before `TimeSeriesDataFactory.Load` and stops it after `CurrentFilePath` is set. Nothing reads the elapsed time, so both lines can go without changing behaviour. The tree-building loop calls `RoomTreeNode.Create2` with a `checkflag` argument. That name says nothing about what it does differently from the plain factory, which is set the node's `IsChecked` at creation. I'm renaming the factory to `CreateWithCheckState` and the parameter to `checkState`. Passing `null` stays as it is.

Because the call here uses named arguments, the parameter rename has to be made here as well as in `RoomTreeNode`. Every other `Create2` caller, including the PMV/SET view model and the box-plot view model, must move to the new name. While I'm in those files I'll tidy their locals too. A build is the main check. Existing tests of the check-state cascade should still pass unchanged.